When a shell cross-section is marched across a mesh and reaches an edge shared by more than two faces, the section fails or comes out wrong instead of being kept up to that edge. The march should stop cleanly there and keep the section built so far. When the march moves onto another usable face, it should carry on correctly from that face.

In the march, when the current edge has other usable faces, the code sets bc.CurrentFaceIndex to the first entry of otherUsabblePointsFacesIndx. It returns MarchDirectionInverted if bc.IsSwitchActive. Otherwise it keeps going, but edge, edgeIndex, PlaneIntersection and nextPositionOnMesh still describe the old face. The next step then works from stale geometry. My fix is to call FindOppositeEdge on the new face, relative to startingEdge.A, and then recompute the intersection with PlaneEdgeIntersection, using sectionPlaneNormal, segment.PointAtStart and info.Tolerance. Then the march continues from the right place.

In both places where the section parts are assembled, MarchExitCodes.EdgeSharedByMoreThen2FacesReached probably falls through to a default or error path today. I want it treated like NakedEdgeReached: keep the partial segment, and in the second part also do the reversal into polyline order. A boundary-like stop fits here better than throwing, because such an edge is a real end of the usable surface. Tests should cover a mesh with a non-manifold T-junction, and a face switch where the next intersection must lie on the new face's opposite edge.